Setting the view orientation through SetViewOrientationCommand never signals that the command has finished. Anything waiting on its OnEnded event stays stuck, whether the command opens a new orientation window or reuses one already open. The command should always report completion once the window is shown or activated.

When the Manager is assigned, SetViewOrientationCommand either opens a frmGetOrientation window or, if one is already open, calls frm.Activate() on it. Neither branch calls FireOnEnded, so OnEnded never fires. Subscribers that chain commands or free the input state are left waiting. I could fire the event only when the window is created, or put a call in each branch. A single FireOnEnded() after the if/else covers both paths in one place, and the command's job ends once the window is visible. The window stays open afterward and handles its own input.

The test should run the command twice against one SceneManager. The first run opens the window and the second reuses it. Each run must raise OnEnded, and only one frmGetOrientation should remain in Application.OpenForms. The test then closes any leftover forms so later tests are not affected.